The adapter statistics expose only the unicast and multicast MAC counters. The per-PHY frame counters that Windows reports are never read, so a host cannot show transmitted or received frames and their per-second rates for each PHY of the adapter.

Today the poll timer queries the interface statistics and hands only MacUcastCounters and MacMcastCounters to the statistics object. The PhyCounters array that follows them in WLAN_STATISTICS is ignored, and WLAN_PHY_FRAME_STATISTICS is only a fixed array of 18 ulongs, so nothing reads it by name. I give the struct named fields and add a SetPhyCounters that takes the whole WLAN_STATISTICS, because it needs dwNumberOfPhys and has to walk the variable-length array that starts at PhyCounters. The poll calls it before WlanFreeMemory.

Rates are computed from the previous values and the time of the previous call, so each entry has to live across polls. I reuse the existing entries while the PHY count stays the same. When the count changes, I call CleanPhyCounters and build fresh entries, and those report 0.0 rates on their first poll. The example loops over NumberOfPhy to print the counters. The poll also stops disposing the previous network list, because a host may still hold it. A test should check that the rates carry over when the count is unchanged, that the entries reset when it changes, and that each index reads the correct PHY.